A discarded NotificationViewModel keeps showing toasts. Its subscription to the service's notification event keeps the instance reachable, so the finalizer's unsubscribe never runs while the service lives. Owners need a deterministic way to stop an instance's toasts and let it be collected.

Today NotificationViewModel adds OnNotify to deviceContextService.NotificationEvent.NotificationHandler in its constructor and removes it only in the finalizer. The service holds a delegate that references the instance, so the instance stays reachable and the finalizer cannot run while the service lives. Every discarded view model therefore keeps turning notifications into toasts, and each replacement adds one more duplicate toast. I will make the class IDisposable and have Dispose remove the same handler. I keep the finalizer as a harmless fallback, since removing a handler that is already gone does nothing. A weak-event wrapper would also work, but Dispose fits what the windows in this set do, unsubscribing on Closed, and it keeps the fix explicit.

Whoever creates or replaces the view model now has to call Dispose. I still need to find those owners, probably the DI container or the main window, and make sure they do. A test should check that after Dispose a Notify call no longer reaches OnNotify, and that calling Dispose twice does not throw.